The ABI projection for the taskbar's thumbnail interface (ITaskItemThumbnail) only has the internal interface type. Code that holds a raw WinRT object reference for a thumbnail cannot read its display name, accessible name, parent item, icons, thumb-bar buttons, thumbnail visual or menu items, and cannot report click, close or context requests, without casting to the projected interface. Several sibling taskbar interfaces are getting the same kind of public static helpers keyed by IID. Thumbnails should get them too, so every thumbnail member can be called directly on an object reference.

Today, within the portion of the file I'm editing, the ABI namespace for ITaskItemThumbnail holds only the internal interface carrying the GUID D7DC08AE-776E-5871-BCEE-250DBC94D037. Anything that wants to call thumbnail members has to go through that interface or a projected runtime class. Nothing public takes a WinRT.IObjectReference and invokes a member on it. The sibling interfaces are gaining exactly that. ITaskbarModel3Methods, ITaskbarModel4/5/6Methods and ITaskbarManagerStatics2Methods each get an IID property, and all but ITaskbarModel4Methods also get unsafe static methods that call the vtable slot directly. Thumbnails are the gap.

I'll add a public static ITaskItemThumbnailMethods class in the same shape. Its IID property repeats the interface GUID. There is one static method per member, each taking the object reference. Each one reads ThisPtr, calls the slot through an unmanaged Stdcall function pointer, passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and calls GC.KeepAlive on the reference after the call, so the object can't be collected while native code is running.

The slot layout starts after the six IInspectable entries. DisplayName is at 6, AccessibleName at 7, ParentItem at 8, Icons at 9, ThumbBarButtons at 10 and ThumbnailVisual at 11. ReportCloseRequested is at 13, ReportClicked at 14, ReportContextRequested at 15 and MenuItems at 16. Slot 12 isn't covered by these helpers. I need to check it against the interface metadata so I don't shift any index, because an off-by-one here calls the wrong function with no error at compile time.

Marshaling depends on the return type. The two strings come back as HSTRINGs: I convert them with MarshalString.FromAbi and release them with MarshalString.DisposeAbi in a finally block. The read-only lists come back as IReadOnlyList of IRandomAccessStream, ThumbBarButton or MenuItem. They go through MarshalInterface<T>.FromAbi and are released with MarshalInspectable<object>.DisposeAbi. ParentItem uses TaskItem.FromAbi and ThumbnailVisual uses the ABI Composition Visual.FromAbi. Both of those are also released through MarshalInspectable. The three Report methods take no arguments and return nothing, so they don't need try/finally. The finally blocks matter: if the HRESULT throws, __retval is still default, and disposing a default pointer should be a no-op. I'd like to confirm that for both DisposeAbi helpers.

Why static helpers instead of widening the internal interface or adding a projected wrapper? The rest of the change settles on this shape, with IID plus static calls over IObjectReference. Callers that already hold a reference, and may also need the IID for a QueryInterface, get one consistent surface across the taskbar interfaces. Unlike several siblings, I'm not adding an AbiToProjectionVftablePtr to this class, because these helpers only make outbound calls. Whether thumbnails are ever implemented on the managed side is a separate question.

A test should pin down each slot index by calling every helper against a known thumbnail. The test should check that DisplayName and AccessibleName come back as distinct strings, and that ParentItem resolves to the owning TaskItem. Each list getter should return the right element type. It should also check that the Report methods reach the matching handler and not a neighbouring one, because swapping 13 and 14 would go unnoticed otherwise. Finally, the IID property should equal the GUID on the interface attribute.